The static factory methods that parse OpenType/font table structures from a stream are all named SelectNode. That name says nothing about what they do, which is read a table from the current stream position. It is also confusing next to unrelated SelectNode members elsewhere. The parsing entry points for the substitution table, its feature and lookup lists, the sub-table and record types, and the hhea/hmtx tables should carry a name that plainly says they read from a stream. Parsing behaviour must stay exactly the same.

ConditionOptions.SelectNode takes a stream, a length and a ViewLoader. It reads the header relative to the stream position on entry and seeks to the lookup list to parse it through NetworkSerializer.SelectNode. It fills the per-feature index lists according to the ViewLoader flags, then seeks to the feature list and hands itself to TextFileService.SelectNode. The name SelectNode suggests querying a tree, not deserialising bytes. The class summary refers to SelectNode too, so anyone reading the docs is pointed at a misleading name.

I'll rename the method to Read on this class and on every parser it calls or sits beside. That covers NetworkSerializer, ConditionEventArgs, DeploymentSite, TextFileService, AssistantService, ConditionAttribute, ToolboxQueue, SolutionSettings, TextFileSet, ActionLoader, FileSerializer, OtfHheaTable and OtfHmtxTable. I'm keeping the signatures, including the unusual parameter names. Renaming those would widen the change without helping callers. I'm also not touching Solution.SelectNode in ToolboxQueue for now. It still needs a look to decide whether it belongs with these parsers. The ConditionOptions class summary has to say Read as well.

Since these are internal static methods, every call site has to follow in the same change or the build breaks. Font loading code that constructs these tables probably also calls them and needs updating. After the rename I'll search for any SelectNode that still points at one of these types. A test should parse a known font's GSUB-style table through the renamed entry point. It should check that the lookup and feature lists match what they were before. It should also check that the ViewLoader flags still decide which index lists get filled, and that a zero length still skips the bounds check.